The chip tray's add and remove methods now take their options explicitly. The baccarat human bet action, and the related chip collection action, must still build. Chips added to the end of the tray and chips removed partially during betting should behave as they do today.

Right now BaccaratHumanPlayerMakeBet calls m_ChipTray.AddChipInTheEnd with only the player and chip type, and calls RemoveChip with the named argument partial: true. The tray's signatures are changing in another file. AddChipInTheEnd needs two more booleans, and the named form of RemoveChip probably no longer matches its third parameter, likely because it was renamed or overloaded. I still need to check the new tray signature. So the call sites have to change, or they stop compiling.

I pass true and false to AddChipInTheEnd. I assume these match the old implicit behaviour, but I need to confirm that against the tray code. I pass the RemoveChip flag by position, so it no longer depends on the parameter name. BaccaratPlayerCollectChipsAction gets the same AddChipInTheEnd update. I should search for any other callers. A test should check that the tray's chip count after a bet and after collection is unchanged.